When a user adds a favourite NIC, the alias update is sent even if the add itself failed. The app then calls the server to rename a favourite that does not exist. The alias should only be sent when the add succeeds, so a failed add stops there.

In the add-favourite view, the code calls apiService.AddFavoriteNic(f) and then always builds an EditAliasRequest and awaits apiService.EditFavoriteNic(r), no matter what the add returned. The comment there even admits that the edit runs when the add reported an error. Only after that does it check resp.Error to show a message. The result is a pointless second request, and if that edit fails or throws, it could get in the way of the error the user should see.

I'll wrap the edit call in a check on !resp.Error. The existing resp.Error branch stays as it is, so the user still gets the add's own error message. I'll update the comment to match. I'm not reordering the request construction; it is cheap and harmless. A test should make the add fail and check that no alias edit reaches the server and that the add's error is shown. It should also check that a successful add still applies the alias.